The MRP applications code still uses the old Velvolor namespaces and base names. The framework it builds on now lives under Grassland, so these files no longer line up with it. The work-sheet edit view and its neighbours need to move to Grassland, and they need to keep building and behaving as they do today.

WorkSheetEditV sits in Velvolor.MRP.Applications. It imports Velvolor.Applications and Velvolor.Controls. Its constructor takes a fully qualified Velvolor.MRP.Applications.WorkSheetEditVM and makes that view model the binding source. The view model it depends on is moving to Grassland.MRP.Applications and will derive from GrasslandEditVM. The view has to follow, or the qualified constructor parameter stops resolving. So I rename the namespace and the qualified type name to Grassland. I also drop the Controls import, which this file probably doesn't need, and which the sibling files drop too.

This is a mechanical rename across the project. The XAML x:Class and any xmlns references to the old namespace probably need the same update, otherwise the partial class won't merge, so I still need to look at those. A test should pin down that WorkSheetEditV can be built around a Grassland WorkSheetEditVM and binds it. Further behaviour tests under Grassland.MRP.Applications.Tests should confirm nothing else shifted.